The six commands that create link-file, hyperlink and mail-link entries on class diagrams and classes require the Modify access right. Other editing commands in the project, such as the requirement and project dialog add/remove commands and the remote-service save and edit commands, also use Modify today. We want all of these gated by the Write access right. Users who can write to an element should see and run the link commands whenever they can perform other ordinary edits, and the permission model should use one access kind for "may change this element" everywhere.

Each of the six link commands here is a GenericViewModelCommand. Each carries a CommandPosition, a GenericeCommandForEntityType naming either the ClassDiagram wrapper or IClass, and CommandRequiredAccessRight(AccessKind.Modify). The three pairs are CreateLinkFile, CreateHyperlink and CreateLinkMail, one for the diagram and one for the class. Their Execute bodies don't care which access kind gates them. The attribute only decides whether the framework offers and enables the command for the current user.

The problem is that Modify is used where ordinary content edits should be gated by Write. The same pattern shows up in the requirement dialog commands (add/remove depending, derived, deriving and associated project user). It also appears in the project and resource pool dialog commands (hourly rates, cost categories, project references, remote project references), in CostCategoryViewRemoveCostCategoryCommand, and in the remote service authentication edit and save commands. Adding a link file or a hyperlink to a class is an edit of that element, so it belongs under the same right as any other write. I'm treating this as a sweep: every command that still asks for Modify to do a normal edit moves to Write.

I'm keeping the attribute and only changing its argument. I could override an access check in GenericViewModelCommand, or add a new attribute, but both would spread permission logic across the codebase. The declarative attribute is already what the framework reads. CommandPosition values (800, 900, 1000, 1800, 1900, 2000) and the entity-type bindings stay exactly as they are, so menu order and placement don't move. Some files reach the enum through the RiaAccessScopes alias instead of a direct using. In those I only change the member name and keep the qualification they already use.

The edge case that matters is how Modify and Write relate in the access-rights evaluation. If a role can hold Modify without Write, users with that role lose these commands after the switch. That evaluation still needs a look, and so does any role or default-rights setup that grants Modify explicitly. If Modify ends up with no remaining users, I should check whether anything still depends on it before considering it obsolete. I also need to search the whole solution for leftover AccessKind.Modify on command attributes, since more files than these carry it.

A test should reflect over all command types in the loaded assemblies and assert that none declares CommandRequiredAccessRight with Modify. It should also assert that each of the six class and class diagram link commands reports Write. A behavioural check would confirm two things: a user with Write on a class diagram gets the create-hyperlink command enabled, and a read-only user does not.